The revival panel picks its localized strings by casting raw integers to TextDef, for example 93011, 333010, 375502, 76068, 395499 and 509634. Nobody can tell which text a call shows without looking the number up. If the text table is renumbered or an entry is dropped, the panel quietly shows the wrong string, and the compiler does not complain. The panel should refer to each string by its named TextDef entry, as other UI panels are being changed to do. What players see on screen should stay the same.

Right now RevivalPanel passes casts like (TextDef)93011 to TextManager.GetText_S in several places. It does this in InitFont for the normal and revive-now labels, for the auto-revive countdown, for the battle-mode revival count format, for the system prompt when revival at camp isn't possible, for the inactive-system tip, and for the killer-name format in the dead-info label. Each cast ties the code to a number. The code only behaves correctly while that number still maps to the intended entry, and nothing in the source tells a reader what the entry is.

The same move from bare casts to named entries is happening across other panels, such as RPBaseInfo, ServerListLittlePanel, SampleTeamPanel and SlaveDrawPanel. So I'll use the existing named TextDef members: revive_tips_camp, revive_tips_now, revive_auto_countDown, common_PlayerRevival, system_is_inactive and revive_staticLabel. I'm not going to add a local constants class or wrap the lookups in a helper. The enum already carries these names, and a second naming layer would drift from it. Each name has to resolve to the same value as the number it replaces. Otherwise players would see different text. I still need to check the enum definition to confirm each pairing.

The message in the "cannot revive" branch joins two strings. The first part, 93011, becomes revive_tips_camp, the same entry InitFont uses. The second part, (TextDef)323099, stays a bare cast for now. I'm not sure what the right name for it is, and I'd rather leave it alone than guess wrong. The format strings for common_PlayerRevival and revive_staticLabel are given one argument each, m_curCount and the colored killer name. Those strings must still contain a {0} placeholder, or string.Format will behave differently at runtime.

To test this, check that each named member's underlying value equals the old integer, so the on-screen labels are unchanged. The countdown and killer-name strings should still format correctly with their single argument. A search for any "(TextDef)" casts left in the file should turn up only the 323099 one.